In MultiVisualizationViewModel, every non-null model change builds a new SelectedStats subscription that records the clicked table and row. Its lifetime is kept in a hand-managed field, not tied to the model it belongs to. The subscription should be released together with its model, the same way other per-model subscriptions are, so that no stale subscription keeps acting after the model goes away.

At present OnModelChanged stores the SelectedStats subscription in the private _selectedStatsSubscription field. It disposes the previous subscription before creating the next one. The pipeline throttles through ThrottleOnUIMiddle, filters on Model != null, wraps in ReportErrorAndRetry, then writes ClickRowStateStruct.Table and Row. Because the field is only reset on the next model change, the subscription outlives its model if the model is cleared and none follows. It also sits outside whatever per-model cleanup the base class does. I will drop the field and end the chain with DisposeWithModel(this). The subscription is then released along with the model it was made for, rather than by manual bookkeeping. I also reword the comment to say this.

I still need to check what DisposeWithModel does on a model change. It should dispose before or as the new OnModelChanged runs, so two live subscriptions never coexist. A test should set one model, then another, then null. After each step, changing SelectedStats should update ClickRowStateStruct only for the current model's subscription, and nothing should fire after the model is cleared.